MainLibrary (002) and the shell set up the wait view by calling `Initialize` with a title, message lines, progress-bar options, topmost flag and a delegate. WaitView only offers `InitializeStatus`, so those callers fail to compile. The wait view should accept the `Initialize` call with the same defaults and behaviour.

WaitView already has `InitializeStatus`, which takes title, two message lines, show-progress flag, progress maximum and step, isTopMost, a `WaitViewDelegate` and a delegate state. MainLibrary (002) and the shell were written against a method called `Initialize`. Renaming `InitializeStatus` would break the callers that use it now. So I'll add a thin public `Initialize` with the same optional parameters and defaults (EMPTY strings, False, 100, 1, True, Nothing, Nothing) that passes everything straight to `InitializeStatus`. All the real setup stays in one place, and behaviour cannot drift between the two names.

The defaults must match `InitializeStatus` exactly. I should check them against its signature so that calls omitting arguments behave the same either way. It also needs a check that no other `Initialize` member on the partial class (for example in designer code) clashes with this one. A test should call `Initialize` with arguments and with none, and confirm that the title, messages, progress bar and topmost state match what `InitializeStatus` gives for the same input.